The extension settings for the tender-file types are written as odd empty-string concatenations with explanatory comments, which makes simple constants hard to read. The TBJ and QTB suffixes should read as plain literals, like the neighbouring TBS and TBZ suffixes, with unchanged values.

Right now `entity.TBJ后缀` is built from "" + "" + ".TDTBJ" and `entity.QTB后缀` from "" + ".TDQTB". A comment exists only to tell the reader that these reduce to ".TDTBJ". The concatenations add nothing. They force the comment, and they break the pattern of `TBS后缀` and `TBZ后缀` right below, which are already single literals. I will write ".TDTBJ" and ".TDQTB" directly and drop the comment, since it would then explain nothing. The compiler folds constant concatenation anyway, so the resulting strings are identical. Nothing outside these assignments should notice.

The same pattern shows up elsewhere: another settings block assigns ".BTBJ" and ".BQTB" the same way, with its own comment. I will clean that up in the same pass and check the remaining configuration blocks for further instances. A test would simply assert that each suffix property equals its expected extension, e.g. ".TDTBJ", ".TDQTB", ".BTBJ" and ".BQTB", so the values are pinned down.